The view model's re-entrancy guard for opening a document goes by the cryptic two-letter name `lo`. The name says nothing about what the flag does, so it is hard to follow. It should read clearly as an "opening in progress" flag, with no change in behavior.

The open command in this view model checks `lo` first and returns early if it is set. Otherwise it sets the flag, clears it on the early-return path after reloading items, and clears it again at the end. A separate method that runs when the page reappears resets it too. The field is declared as a protected bool in the shared base class, so the name is not local to this file. I am renaming it to `isOpening`, which says what it guards, alongside other cryptic names being cleaned up elsewhere, such as `KeyValue` in the constants and `GetDpi` in the device service interface.

I am renaming rather than switching to a command CanExecute or a semaphore, because the goal is readability, not changing concurrency semantics. Every read and write must change together, including the base declaration. Other subclasses probably use `lo` as well and still need a look, or they will stop compiling. A test should confirm that a second tap during an open is still ignored and that the flag resets on every exit path.